When a cleared floor rolls an item drop, the play screen shows the "got item" image, but nothing is actually given. The player should receive the first item from the table they don't yet hold, and the floor should be remembered as collected, so drops count.

Today, when data.getItem is 1 or 2, the code only activates getItemImg. That happens always on a boss stage, and otherwise on a coin flip from UnityEngine.Random.Range(0,2). Nothing reaches DataManager. The inventory doesn't change, and the stage isn't marked as special, so the image promises a reward that never arrives. Both branches need the same effect. I'll pull the show-and-grant into one helper rather than duplicating the saving code in each branch.

To pick the item, I count up from 0 and stop at the first index not already in savePlayerData.itemList. Once every item is held, that index runs past the table. So I check GetItemData for null and grant nothing in that case, instead of saving an item that doesn't exist. The floor is still recorded through SaveSpecialStage with currentStage whatever item was or wasn't given.

A test should pin three things. The first drop grants item 0. Repeated drops grant successive items. When every item is already held, no new item is added but the stage is still saved as collected.